Opening a SQL Server connection today only happens synchronously, so any caller on the UI thread freezes until the server answers or fails. Callers such as the trace wizard's General page need a way to open the connection without blocking, and a way to tell whether an open is still running so they can show progress or disable controls.

The SqlDataConnectionSupport class has a blocking Open that sets isOpen and then raises StateChanged; that is the only way in. I want an awaitable OpenAsync on the connection-support interface and on this class, plus an IsBusy flag. The simplest way is to run the existing Open on a worker thread with Task.Run rather than rewrite the connect path against async ADO.NET calls. That keeps every check and the StateChanged event in one place. ConfigureAwait(false) is fine because nothing after the await needs the caller's context.

For IsBusy I keep a counter that is changed with Interlocked and read with Volatile.Read, not a bool, so overlapping calls don't clear it early. The decrement goes in a finally, so a failed open still ends the busy state. StateChanged now fires on the worker thread, so UI subscribers probably need to marshal back to the UI thread; that still needs a look. Tests should check that IsBusy is true while an open is pending and false after it succeeds or throws, and that the task's exception reaches the caller.